The pageDefence partial class is hard to read because of placeholder and throwaway names. The equipment-change flow keeps pre-swap copies in variables called todo0 and todo1. The battle reward loop builds its value in a local called todo. The dungeon task and WaitAndSettingUIUnder carry locals that exist only to be passed on once. Readers cannot tell at a glance which monster data is the "before" state and which is the "after" state. I want these spots renamed or simplified so intent is obvious, with no change in behaviour.

The equipment-change path copies dataEquipChangeMonster[0] and [1] before calling GC.ChangeEquipmentUnit. The comment above it explains that these copies fill the before cards, and that the list entries, read afterwards, fill the after cards. Even so, the copies are named todo0 and todo1, which reads like an unfinished note and not like data. The same copies are also used for later decisions. Their listNewEquipment decides whether eq0 and eq1 are created and what they show, and their uID decides the zero-ID branch. Those checks depend on the pre-swap state, so calling the copies dataBefore0 and dataBefore1 makes that dependency explicit.

I am renaming only, not changing which object is read. The timing is the subtle part. It would be tempting to tidy the code by reading listNewEquipment or uID from dataEquipChangeMonster directly. That would read post-swap data and could change which equipment cards appear, or whether the uID branch runs. So every former todo0/todo1 reference maps one-to-one onto its dataBefore counterpart, and the copies are still taken before ChangeEquipmentUnit.

In the battle reward loop, todo is an object that gets gold, soul, or a RelicKey and is then passed to nextBattleReward.InitItem. I will call it objValue, since it is the boxed value for the item type. The control flow stays as it is, including the relic branch's early continue.

Two more spots only pass a value straight through. The eDungeon case sets nRange to 3 and concatenates it into "eDungeon," + nRange. Inlining it as the literal "eDungeon,3" gives the same string, and nRange is used nowhere else in that case. WaitAndSettingUIUnder stores StartCoroutine's result in _co only to return it, so returning the call directly is equivalent.

This is part of a wider naming pass over the partial class. The harvest counter, the seed count, the venom-fang target list and a material-slot UID are getting descriptive names. A few dead locals in the battle-result and mana code are going away. Two ShowCombine overloads take their parameter name from the list overload they forward to. None of that requires edits here. I should still search the project for any other todo-style names in this class, but nothing in this method references the renamed locals from outside.

There is no behavioural change to test, but a few things are worth pinning. The before cards must still show pre-swap data and the after cards post-swap data. Equipment cards must appear only for sides whose pre-swap copy had new equipment. The card selector must receive exactly "eDungeon,3". Battle rewards must still be built with the same gold, soul and relic values, including the relic fallback when listTargetReward is empty. A compile plus a manual equipment swap with one side lacking new equipment would cover the riskiest part.